The `UnitParams` constructor fills every setting with bare numbers. These include pulses per revolution, crank attempts and delays, overcrank, warmup, node assignments, shutdown channel and timers, purge, alarm and shutdown times. Nothing says where the values come from, and the same defaults (for example the field setpoint) are set by other classes that build their own settings. When the controller's factory defaults change, someone has to hunt down every copy. I want each of these defaults defined once, under a clear name, and shared with the other settings classes. The values users get from a fresh configuration should stay exactly as they are today.

Right now `UnitParams()` hard-codes its startup values. `PPR` gets 180, `CrankAttempts` 3, `CrankAttemptDelay` 15, `Overcrank` 400, `Node3` 1, `Node5` 2, `Gain` 1 and `ActiveShutdownChannel` 2. `PurgeTime` gets 5, `AlarmTime` 30 and `ShutdownTime` 60. Most of the rest, including `FieldSetpoint` at 0.00, get zero. These numbers carry no meaning at the point of use. `FieldSetpoint` is also set in the `Control` constructor, so the same default lives in two places and could drift. The codebase already has a `Globals` class for named constants. I'm giving factory defaults their own home in a shared `Defaults` class, named `<Property>_DEFAULT`, and pointing every constructor at it. `Globals` stays for enumerated codes such as channel types and connection states.

I prefer this over local `const` fields inside each class. Local constants would still leave `FieldSetpoint` duplicated between `UnitParams` and `Control`, and a single table is easier to compare against the firmware's defaults. The naming is mostly mechanical. A few names drop a prefix: the shutdown timer and channel become `ShutdownTimer_DEFAULT` and `ShutdownChannel_DEFAULT`. That is also why `ShutdownTimer_DEFAULT` has to stay distinct from `ShutdownTime_DEFAULT`, which feeds `ShutdownTime`. I'll keep them clearly separate so nobody mixes up the active-shutdown timer with the 60-second shutdown time.

The key edge case is type and value fidelity. Each constant must carry the same number and a compatible type as the literal it replaces. `FieldSetpoint` is assigned 0.00 here, so the constant has to convert to whatever type `FieldSetpoint` actually is in each class. That needs checking in both `UnitParams` and `Control`. `ConfigTime`, `ConfigDate`, `HomeScreen` and `ViewScreen` keep their current initializers, since they aren't numeric factory defaults. The same sweep reaches the other settings classes. `Control` uses defaults for PID and linear-speed values. The serial class uses named baud, data-length, stop-bit and timeout values plus `Globals` connection states. The channel class uses `Globals` channel-type and unit codes. The full `Defaults` definition still needs a careful look against every value being replaced.

A test should construct a fresh `UnitParams` and assert every field against the previous literal values. That means `PPR` 180, `CrankAttempts` 3, `CrankAttemptDelay` 15, `Overcrank` 400, `CrankToFuelDelay` 1, `CrankToIgnDelay` 2, `FuelToIgnDelay` 2 and `Node3` 1. It also covers `Node5` 2, `Gain` 1, `ActiveShutdownChannel` 2, `PurgeTime` 5, `AlarmTime` 30 and `ShutdownTime` 60, plus zeros elsewhere. That pins down that this is a pure refactor with no behavioral change.